When a sign-in is cancelled after the server has already accepted the login, the console never opens, yet the session stays registered and is never logged out on the server. Separately, closing a session whose server connection is already gone (for example after a forced logout) throws, so the local session is not cleaned up cleanly. Sessions need to be released in both cases. UI code also needs a way to tell that a session has ended, so it can stop reloading after a forced logout.

Today CreateOpenTask's body logs in, registers the session under its id, and stores the id in task.Container. The task will soon skip OnComplete once cancellation is requested, and OnComplete is where the caller opens the console. So a cancel that lands after the server accepted the login leaves a registered session that nothing closes. My fix is to check task.IsCancellationRequested at the end of the body, after the session is registered and Container is set, and call Close(id) there. I keep Container filled so callers can still find the id. Close currently rethrows ClientException.Convert(ex) when the server Logout fails. When the server is unreachable that makes cleanup blow up, including the new cancel path inside the task body. I'd rather log a warning through a static logger and let the existing finally run. I'm assuming the finally is what drops the entry from the dictionary, which the "server gone" test should confirm.

Several panels reload after an error dialog triggers a forced logout, and today they call getSession on an id that is already gone. I'll add an isOpen(id) check that holds the sessions lock and returns false for a null id. Tests should pin three things. Closing after the server is shut down must leave getSession throwing ClientException. A sign-in cancelled while Login is held must not raise OnComplete or OnError. That cancelled id must appear in the server's LoggedOut list and be gone locally.